Several names in the game view code no longer describe what they hold, and that makes the aiming and ship-selection logic hard to follow. The public list of active aims is called as if it were a single position. A ship is stored in a variable called a weapon. The secondary ship lookup uses a variable named for the primary ship. The red "cannot hit" colour is named "can hit". Rename these so each name matches its meaning, everywhere the list is used, including the tutorial, craft view and tests. Behaviour must stay exactly the same.

The view keeps a public list of AimInfo entries called currentAimPosition. Each entry is one active aim: a position, an inputID, and its aim lines and target pointer. The name reads like one Vector3. It also clashes with the Vector3 and nullable-Vector3 parameters of the same name in UpdateRegularAimLine and UpdateCIWSAimLine, so inside those methods the parameter shadows the field. A reader then has to check which currentAimPosition is meant. I want to rename the field to currentAims, and the two parameters to aimPosition. That removes the shadowing and makes clear that one is a collection and the others are single points.

The other names I'm fixing are local, and each one says the opposite of, or something other than, what it holds. In SelectOtherShip, currentWeapon holds SelectedWeapon().Parent, which is a ship and is compared against primaryShip.Model, so it becomes currentShip. Naming it currentWeapon also clashes with the view's own currentWeapon member, used a few methods later in UpdateCIWSAimLine. GetSecondaryShip assigns world.GetSecondaryShip() to a local called primaryShip, and that invites a real bug the next time someone edits it. It becomes secondaryShip. In UpdateAimLine and the release path, a bool called secondaryShip reads as a ship object. It is really "this weapon belongs to the secondary ship", so isSecondaryShipWeapon. In UpdateRegularAimLine, canHitTargetColor is the red used when the shot cannot land, so cannotHitTargetColor. In PlayNoAmmo, the pooled instance is called noAmmoPrefab although the prefab is NoAmmoPrefab; noAmmoMarker names the instance.

I considered a lighter fix: add comments, or rename only the shadowing parameters. But the field is public and read from other classes. The misleading name spreads into every caller, so I'd rather fix it at the source. I'm also not changing the field to a property or narrowing its visibility. That would widen the change beyond naming, and tests read the list directly.

Because currentAims is public, every external reference must follow. That includes SecondaryShipTutorial, which checks the first aim against Weapon1.CanFire, and PlayerCraftView.UpdateTurret, which takes the first aim's position. It also includes the MissionJobTests and InputTests assertions that call Single(), Empty and Single on the list. Other files may reference it too, so I'll search the whole project rather than trust the ones I remember. While I'm in those files I'll tidy similar vague locals the same way, such as t2 and turrMaterial in PlayerCraftView, num in AudioHelper, and offsetXLeft in PlayerExplosions. I'll touch names only, never the expressions.

The edge cases are about keeping logic identical. The check for a null or empty list in UpdateAimLines must still guard the cone-colour fallback. GetSingleAimPosition must still return null when the list is empty and otherwise the first entry's position. The duplicate-inputID check when a press starts must still return early. Release must still call Finished and then remove the entry. In UpdateCIWSAimLine, the early return when aimPosition is null and no update is forced must keep the same condition. The colour ternary must keep white for CanHitTarget or showingGunAimline, and red otherwise.

For testing, no new behaviour needs pinning. The existing tests are the check, once updated to the new name. They cover a press giving exactly one aim, whose pointer starts white and moves to the expected spot. They also cover presses that consume input or hit no ammo leaving the list empty, and a release-then-press cycle getting back to one aim. The project compiling after the rename, with these tests still passing, is the real proof that nothing outside this view still uses the old name.